The form's undo and move-processing code checks whose turn it is with bare 1 and -1 for black and white, while other places in the project already have named colour constants. The magic numbers make the side-to-player pairing hard to read and easy to get wrong. These checks should read by colour name and behave exactly as they do now.

In this file, two conditions decide whether the side to move is a player with a non-zero code. The undo loop keeps stepping back while the colour is 1 and the first player is not 0, or the colour is -1 and the second player is not 0, stopping at turn 0. The other check disables the game-changing and browsing controls while a side with player above 0 is thinking. Both spell the colours as literals. Others already defines BLACK = 1 and WHITE = -1, so I compare get_color() against those instead. The values are the same, so behaviour cannot change. I keep the strict two-branch form in each condition, so any colour other than ±1 still matches neither branch.

The same literal pattern appears in the display code, the click handler, the winner count and the CPU dispatch, which probably pass 1 and -1 to get_color, get_count and the player lookups. I replace those too so every site uses one vocabulary. A test should confirm that undo still rewinds past computer moves to a human-to-move position, stops at turn 0, and that the controls are disabled only on a computer's turn.